During garbage dumping, the step progress posted after each item is off by one item. The first item only repeats the value the drive stage ended on, and the last item stops one increment short of 1, so the progress never completes.

Each pass posts OnGarbageDealStepKey with ((GarbageCount - i) * 0.1 + 1.2) divided by the total (GarbageCount * 0.1 + 1.2). The existing comment says the first pass gives (0 + 1.2) / total, so i probably counts down from GarbageCount. That means the first item reports 1.2 / total, which is probably exactly where the drive stage ended, so nothing appears to move. The largest value the loop can reach is (GarbageCount - 1) * 0.1 + 1.2 over the total, which is short of 1. I should confirm the loop bounds to be sure i ends at 1.

The fix is to count the current item as done by adding one to (GarbageCount - i). The first item then gives (0.1 + 1.2) / total, and i == 1 gives exactly total / total, which is 1. I prefer this to changing the denominator, because the denominator has to match the drive stage's scale. The comment needs updating to describe the new values. A test should check that the first notification is above the drive's end value, that each later one adds 0.1 / total, and that the last one equals 1.